The HTTP helpers leak resources. Fetching text leaves the response stream open, so the connection is never released. Fetching a picture closes the stream the image was decoded from, and the image can later fail when drawn or saved. A non-OK status also returns without closing the response. Repeated update checks should release connections, and returned images should stay usable.

Right now `Get` wraps the response stream in a `StreamReader`, reads to the end and returns without disposing anything. The underlying connection stays held until finalization. I can put the reader in a using block: disposing it closes the response stream, which frees the connection. The image fetch has a subtler problem. `System.Drawing.Image.FromStream` does not fully decode up front. The image keeps reading from its source stream for its whole life, so closing the network stream right after `FromStream` leaves an image that can break later. I could leave the stream open, but then the connection leaks. Instead I copy the response into a `MemoryStream`, close the network stream, and decode from the memory copy. That copy stays alive with the image and holds no network resource. The early return on a non-OK status also needs to close the response.

Elsewhere in the same effort I'm releasing other handles, such as process handles, registry keys and disposed dialogs. The existing test that reads `GetPic(...).Width` and checks null results still needs to pass. A test should check that the width is read after the fetch returns, and that the text-response path still shows the 1050003 error.